The customer screen has several rough edges. Choosing the history option at position 7 shows an empty panel, while the options around it load their history. When saving a customer fails, nothing tells the user, so they assume the save worked. Starting an invoice for a customer whose hold flag is empty crashes the form. A failed customer load can also leave the previous customer's data in place. The screen should handle all four cases cleanly and tell the user when a save fails.

In the history switch, the neighbouring cases dock a history control, call LoadHist with _CustNumber and add it to pnlHistory. Case 7 has no branch, so that selection adds nothing. The LA control already seems to be meant for that slot, so I will give it the same three steps as case 6 and case 8. It is still worth checking that LA is created and exposes LoadHist like the others.

The invoice path reads ThisCust.Hold.Value twice: once combined with Parameters.DisableInvoiceWhenCustIsOnHold(), and once before the cash-invoice warning. Hold is nullable, and .Value throws on an empty one, which is why the current comment says Hold must not be null. I would rather treat a missing hold as "not on hold" than force every record to have the field filled. GetValueOrDefault() does that. Comparing with == true would work as well, but GetValueOrDefault reads more plainly. Both checks need the change, and the comment should describe the new rule. With a null Hold, neither block runs and the normal invoice path follows.

The catch in the customer load is empty today, so ThisCust can keep an earlier customer after a failure. Setting it to null is more honest, but every later use of ThisCust, including the invoice code, then needs a null check, and I still need to look at those callers. The save catch also swallows everything. Since LoadCust sits inside the try, a failure skips the reload, and I will show an XtraMessageBox that includes ex.Message. Tests should cover a null Hold opening a normal invoice, true Hold with the parameter on blocking the invoice, a failing save raising the error dialog, and option 7 filling the panel.